Several methods in the database admin code store a query result in a temporary local (`rows`, `retVal`, `eventId`) only to return it or add it to a list on the very next line. These throwaway variables add noise without meaning. I want these spots simplified so the value is returned or added directly. This is a readability cleanup that is part of a wider tidy-up and must not change behavior.

In this file, the delete routines build a parameterized DELETE, call `cmd.Prepare()`, assign `cmd.ExecuteNonQuery()` to a local `rows` or `retVal`, and return that local on the next line. The loop that collects event IDs reads `reader.GetInt32(0)` into `eventId` and then calls `EventsToBeDeleted.Add(eventId)`. None of these locals is logged, checked or reused, so they only lengthen the methods. Returning the call result directly, and passing the reader value straight to `Add`, says the same thing more plainly. The same pattern is being cleaned up in sibling files, so doing it here keeps the style consistent.

The semantics stay the same. The return still runs inside the existing try, so the finally block still runs after `ExecuteNonQuery` completes. An exception thrown by the command still propagates exactly as before. The reader loop keeps its `counter < maxDeleteCount` bound and its `reader.Close()` call. There is no new edge case. No new test is strictly needed, but existing tests on the delete paths should still show the same affected row counts and the same collected event IDs.